The test project for the client interface types repeats the same serialize-then-deserialize code in many test classes. Some classes keep private BinaryRoundTrip and XmlRoundTrip helpers, one has its own RoundTrip helper, and others write out BinaryFormatter calls inline in each test. The copies differ slightly in disposal and casting. I want one shared way to put a value through a binary or XML round trip, used by every test class, so the tests read the same and any change to how round trips are done happens in one place. Test behaviour should not change.

Right now the feature tests define two private static generic helpers. BinaryRoundTrip serializes into a MemoryStream with a BinaryFormatter, rewinds the stream and deserializes. XmlRoundTrip builds an XmlSerializer for typeof(T), writes to a StringWriter and reads back through a StringReader. The language and sort-group tests carry an identical pair. The identity tests have only the XML helper, without using blocks. The profile tests call theirs RoundTrip. The right, lock, help-control and security-package tests write the BinaryFormatter steps inline, each with an explicit cast. They all do the same thing, but they drift in small ways.

I plan to add a public static class RoundTrip in the test namespace with two generic methods, Binary<T> and Xml<T>, and point every caller at them. A name like RoundTrip.Xml(feature) says what happens at the call site. A shared base class for the tests would also work, but it ties unrelated test classes into a hierarchy just to share two methods, so a static class is simpler. The profile tests already use a method called RoundTrip. Once their private helper is gone, RoundTrip resolves to the new class and RoundTrip.Xml reads naturally there. I still need to check that no other test class keeps a member named RoundTrip, because it would hide the class name.

There are two details to keep. XmlSerializer uses the static type T, so the identity test that calls Xml<IdentityCreationData> with an Identity must still pass T explicitly. That way it keeps checking that the derived type survives. Generic inference also removes the old explicit casts at the inline sites, since T is inferred as Right, Lock, HelpControl or SecurityPackage. Leaving out using blocks on the MemoryStream and StringWriter is fine in tests, because neither holds unmanaged resources. After the helpers move, the BinaryFormatter, MemoryStream and XmlSerializer using directives in the edited files are probably unused and can be cleaned up.

This is a pure refactor, so no new test is needed. The existing assertions on FeatureID, Name, equality operators and the key round trips are the check. They should pass unchanged, which shows the shared helper behaves like the copies it replaces.